When the HART address is changed, success is currently decided only by reading the address back. The result of sending the address command itself is ignored. If the write fails or the device rejects it, the user can still be told the address changed. Success should be reported only when the device accepted the write and now answers at the new address.

SendAddressThrdEntryPt takes the communicator lock and calls SetConfigID. It then sets the new address on the ConfigVal variable and sends cmd_133. The return value of SendCommand is discarded, and a comment claims cmd_133 defines no response code. After the lock is released, the code trusts only ReadAddress() and a comparison of _HARTAddress.GuiVal with _NewAddress. A send that fails, or a response code the device sets, is never looked at. I'll capture the send result together with command133.CurrentResponseCode == 0 in a local flag inside the locked block. That flag becomes the first condition of the success check. Because of the short-circuit, ReadAddress is not called when the write failed. The read-back stays in place, since it still confirms the device answers at the new address.

A test should cover two cases. When cmd_133 is answered with a non-zero response code, the "address changed" message must not appear and _ConfigChangedByDTM must stay unset. A clean write followed by a matching read-back should still report the change. The failure path after the if still needs a look.